In the keyboard preview, the selected note is shown in gray only when it is C# or D#. If the selected note is F#, G# or A#, its key is still drawn black, so the user cannot see which note is selected. All black keys should show the selection the same way.

The black keys of each octave are drawn in two loops. The first loop covers C# and D# and already compares noteValue with selectedNote to pick the fill colour. The second loop covers F#, G# and A#. It calls g.FillRectangle with Brushes.Black without checking anything, and it only works out noteValue after filling. So a selected F#, G# or A# is never highlighted. The comment above the loops even says that only the first loop shows selectedNote.

The fix is to compute noteValue from octaveIndex and blackNoteNumber[blackNote - 2] before the fill. Then I choose Brushes.Gray when it equals selectedNote and Brushes.Black when it does not, the same way the first loop does. The endNote check and maxNoteReached keep working on that same noteValue afterwards. The comment needs updating too. A test should select an F#, a G# and an A# in different octaves and check that each is filled gray while the other black keys stay black.